A fresh install starts the player with 88,888,888 coins, so the counter reads "88.888885M" from the first launch. Ball cards are priced in steps of 1,500,000, which only made sense alongside that balance. This looks like a debug value that was never taken out. New players should start with zero coins and the counter should read "0". Card prices should fit a balance earned one coin at a time. The tests should expect this real economy and still show that buying a ball spends coins and unlocks it.

Today, when PlayerController finds no saved coin count, it falls back to 88888888 and then calls UpdateCoinText. The tests are built around that number. Launch_LoadsSavesAndStartsEverything expects 88888888 and the text "88.888885M". The pickup test expects 88888889 and then 88888890 after collecting MiddleCube, and 88888889 saved under "CoinCount". BuyBall_SpendsCoinsAndUnlocks subtracts 3 * GameScene.CardPriceStep from that balance. All of these assume a huge starting balance. The fix is to start at 0 and lower CardPriceStep from 1500000 to 10, and these expectations need to follow.

Most of the assertions turn into small absolute numbers: 0 and "0" at launch, then 1, 1, 2 through the pickup sequence with its cooldown, and 1 in ZPlayerPrefs. The buy test is different. With a zero start, Card3 can no longer be afforded straight after Launch. I could make the test collect coins first, but that ties a shop test to gameplay. Instead I seed "CoinCount" in ZPlayerPrefs with 3 * CardPriceStep + 5 before Launch, so the load path reads the saved value and skips the fallback. Seeding after Launch would be too late, because the value is probably read during startup. The extra 5 means the test expects exactly 5 afterwards. It stays a literal rather than a formula, and a non-zero remainder still catches an overcharge or a balance wrongly reset to zero. It also relies on Card3's price being 3 * CardPriceStep, which the old assertion already assumed.

The "0" text check matters too. UpdateCoinText has to show small counts plainly and must not use the "M" suffix formatting, so I want that pinned at launch. The other BuyBall assertions stay as they are: the stored coin count matches Player.coinCount, the unlock key for card 3 is set to 1, and the unlocked button, ball and particle objects are active.

Separately, CameraController's dirty-lens coroutine yields on dirtyLensTimer and clears triggerOnce outside the block that sets triggerOnce. I'm moving both inside that block, so the wait and reset only happen after a trigger. No test here covers it directly. It probably still needs a quick check in play.